The NFe label preview no longer matches the product and invoice-item models. It still looks up invoice items by name, joined code, plain code and a product-level supplier id, and it filters raw materials by a nullable id. The models now carry that data under other names: the item's product code and description, and the base product's own code, supplier code and supplier. Raw material is now a boolean flag. The preview needs to match items to products, and leave raw materials out of product labels, using the current model. Otherwise labels for received invoices cannot be produced.

The preview has two near-identical blocks that walk each NFE in `listaNFeFantasma` and order its `ItensNFE` by `nomeProd`. Each block resolves every item to a product in `listaFantasma`. For `origemCadastro == 0` it tries `codigoJunto` first. It then falls back to `ProdutosBase.codigo == item.codigo`, combined with `idFornecedor` equal to the item's `idFornecedorProd` or with `idFornecedor` being null. Other origins use the code-plus-supplier lookup and then an exact match on `ProdutosBase.descricao` against `nomeProd`. When the preview is built from a product list instead, it skips products with `idMateriaPrima` set. All of these members are the old shape of the models. The item now exposes `codigoProduto` and `descricaoProduto`, the supplier data lives on `ProdutosBase` as `idFornecedores` and `codigoFornecedor`, and raw material is a boolean `materiaPrima`.

I'm mapping each lookup to the nearest equivalent on the current model rather than rethinking the strategy. For origin 0, the joined-code match becomes `ProdutosBase.codigo == item.codigoProduto`, because that is the product's own code. In the supplier branch the invoice's product code is the supplier's code, so I compare `ProdutosBase.codigoFornecedor` with `codigoProduto` and `ProdutosBase.idFornecedores` with `idFornecedorProd`. With no supplier, I keep matching on the product's own code and require `idFornecedores` to be null. The description fallback and the sort use `descricaoProduto`. The order of attempts stays the same: the first match wins, and an item with no match gets no label. The product-list path filters on `!p.materiaPrima`. I'm updating the comment above the first block to describe the new keys.

Another option is to merge the two copies into one shared resolver, since the logic is duplicated. That is a larger refactor than this alignment needs, so I'll update both copies the same way and keep them in step. The companion 80-column label file does similar lookups but in a different order. I'm not unifying it here.

There are some edge cases to watch. Every lookup lambda now dereferences `ProdutosBase`, including the first origin-0 lookup, which used to avoid it. A product in `listaFantasma` without a loaded `ProdutosBase` would throw, so I still need to check that the list is loaded with that navigation. With `==` on nullable values, an item with a null `codigoProduto` would match the first product whose code (or supplier code) is also null. That probably doesn't happen with real invoices, but it is worth knowing. The type of `idFornecedores` must compare cleanly with `idFornecedorProd`, and `materiaPrima` needs to be a non-nullable bool for the `Where` filter to compile.

I'm also adding `using DraleRio.Models;` inside the namespace, as the sibling files do. With a `SiComponentes.Controls.Produtos` namespace nearby, a bare `Produtos` resolves to that namespace rather than the model type. This file already qualifies `DraleRio.Models.Produtos`, so the directive is mainly for consistency. Other callers across the project that touched the old members need a look as well.

A test should build a `listaFantasma` and invoice items that cover each branch. For origin 0, an item should match by own code, and when that fails, fall through to the supplier code plus supplier match. For another origin, an item should match by supplier code plus supplier, fall back to own code when there is no supplier, and fall back to description after that. An item with no match should produce no label. Items should come out in `descricaoProduto` order. On the product-list path, a product with `materiaPrima` true must never appear.